The base tree-node class behind the backup history view has had its members renamed, and the root history node no longer matches it. The selection handler, child loader, menu setup, main-view and right-panel members, dummy child and busy flag all go by new names, and the history loader's API changed too, so the node needs to follow. Existing callers must still be able to set the node up through `Initialize(plan)`. The node's ID should now identify the backup plan itself rather than its connection. Selection, loading and refresh behaviour should stay as they are.

Today `HistoryRootNode` is written against the old `BackupTreeNode` surface. It reads `versionControl`, assigns `listView`, overrides `HandleSelect`, `FetchNodes` and `UpdateRefreshMenu`, and checks `IsLoading`. Its loader is a `BackupRoot2`, used through `IsInitialized`, `Reset` and `Folders`. Setup happens in `Initialize`, which stores the plan and takes the right panel from the main view if there is one. It then sets text and icons, adds a dummy child, creates the loader and sets `ID` from the connection. The sibling nodes for servers and machines are moving to the new names (`MainView`, `RightPanel`, `OnAfterSelect`, `LoadChildNodes`, `ConfigureContextMenu`, `IsBusy`, `GetDummyNode`, `SetMainView`). The root node has to move with them or the children it builds won't line up.

I'll keep `Initialize(plan)` as a thin public entry point and put the setup body in a new `BindRoot(plan)`. That way whoever calls `Initialize` today probably needs no edit, and the binding step gets a name in the same style as `BindVCenter` on the child node. For readability I'll alias `CloudHistoryDatabase` as `BackupPlan` and `BackupRoot2` as `SqlInstanceLoader` at the top of the file, as the sibling files do with their own aliases. The loader is still created through `BackupRoot2.Create` with the plan's connection, so construction doesn't change.

One deliberate behaviour change is the ID. It comes from `plan.GetId()` instead of `m_connection.ID`, so the node is keyed by the plan rather than by whatever connection it happens to use. `m_connection` is still assigned, because other code probably reads it via `GetConnection()`. I need to check where these IDs are compared or looked up, since two plans sharing a connection would previously have had the same ID.

In the selection handler, readiness still comes from the loader (now `IsLoaded()`), not from whether `VirtualListNodes` is null. This matters because the root's row list is always set to an empty list once children load. When the loader is ready, the cached rows go to the right panel. Otherwise a single placeholder row is shown and the base class's follow-up call, now `BackToParentNode`, runs where `BeginLoading` ran before. I still need to confirm that this base method really starts the background load and doesn't navigate away. The server node makes the same call, so the two should behave alike.

`LoadChildNodes` keeps its shape. A forced call runs `Reload()` on the loader first. The instances are read once via `GetInstances().ToList()` so the count can size the node list. Each `VMwareVCenterNode` gets `SetMainView(MainView)` before `BindVCenter`, because `BindVCenter` reads the main view straight away. `ConfigureContextMenu` still returns false with no main view. Otherwise it shows Refresh and enables it only when `!IsBusy`. The null guard on `MainView` in `BindRoot` stays, so a node bound before a main view exists leaves `RightPanel` unset. Other callers of the old names, and the base class itself, still need a pass. `BackupVersionNode` has its own renames to reconcile.

Tests should pin down several things. Selecting before the loader is ready shows exactly one placeholder row and kicks off loading. Selecting after loading shows the empty row list. A forced load calls `Reload` while an unforced one doesn't. Each child server node gets the main view before binding. The refresh menu is disabled while busy and the method returns false without a main view. `ID` equals the plan's ID. Calling `Initialize` leaves the node in the same state as calling `BindRoot` directly.